The recording setup code labels the 8/16 choice from the sample-bit combo box as a "bit rate" in both the local array name and its Japanese comment. That is misleading, since it is bits per sample, not a bit rate. The naming and comment should describe it correctly so future readers are not confused.

When starting a recording, the code builds a SoundRecord from several lookup arrays that mirror the designer combo boxes: Rates, ChannelList, and BitRateList holding 8 and 16. BitRateList is indexed by m_SampleBit.SelectedIndex, and the argument comment calls it ビットレート(8, 16). Those values are bits per sample. A bit rate would be something like sample rate times bits times channels, so the current name contradicts both the combo box it pairs with and the audio meaning. That is likely to mislead anyone changing this code, especially since the nearby comment warns that these lists must stay in sync with the combo boxes.

I'm renaming the array to SampleBitList to match m_SampleBit. I'm also rewording the argument comment to サンプルビット数(8, 16). The values, their order, and the index used stay exactly the same, so nothing changes at runtime. The array is local to this block, so no other references need updating. There's nothing new for a test to pin down, but existing behaviour of choosing 8-bit or 16-bit recording should keep working.